The level-streaming script is hard to read in a few places. Spawned objects sit in throwaway locals named Temp, Temp1 to Temp3 and temp. The fade code reaches the gradient's renderer through a redundant renderer.renderer hop. The public method that turrets call when one is destroyed is named like a setter, though it adds one to the count. I want clear names and the extra hop gone, with the turret script updated to match. Spawning, fading and turret counting must behave exactly as they do now. The goal is code that is easier to follow, not different gameplay.

Right now Init instantiates one prefab from each of the three setup groups at z -20, 300 and 620 and keeps them in Temp1, Temp2 and Temp3. It bumps _setupsCount after each one, and only at the end does it add all three to _setups in that order. The recycler in Update works the same way with a local called Temp. It spawns a section 320 past _setups[1], assigns it a tunnel section where its Setups component is procedural, and appends it. The flying-turret spawner keeps its instance in a local named temp. None of these names says what the object is, so I have to read the Instantiate call to know.

For Init, the locals are not needed at all. Each instance can go straight into _setups as it is made. The list still ends up holding group 1, group 2, group 3 in that order, and _setupsCount still rises by three. That order matters, because the recycler reads _setups[1] and assumes exactly three live sections. I keep it exactly as it is. The one change in timing is that each section is in the list a moment earlier. Nothing reads the list between those calls, so I see no effect. In Update and the flying spawner I keep a local, because it is used more than once, and name it for its job: newSection and flyingTurret. The null check before adding to _flyingTurrets stays. If no spawner matches the location, nothing is added, the same as today.

The fade code declares a local Renderer called renderer and then writes renderer.renderer.enabled. The Component.renderer accessor on a Renderer probably just returns that same component, so the second hop adds nothing and confuses the reader. I drop it in both fade paths, the fade-in that ends by clearing the colour and disabling the renderer, and the fade to black that re-enables it. The enabled flag then goes to the same object as before. I am not touching the 0.99 alpha cutoff or the lerp.

SetTurretDestroyedCount takes no argument and increments _turretsDestroyedCount. A setter name suggests it takes a value and overwrites the count. I could add an int parameter so the name fits, but every caller would then have to read the count and pass count plus one, which adds lines and risks mistakes. Renaming it to say "increment" fits what callers want. The getter beside it stays as it is.

The rename is public, so the Turret script has to change with it. Its destruction path calls the method through GameState.GetScene(), and I update that call. I still need to search the whole project for any other caller. Scene prefabs or SendMessage strings could hold the old name, and those would fail at runtime instead of at compile time.

Since all of this is meant to leave behaviour unchanged, a test should check just that. After Init, _setups should hold three sections at z -20, 300 and 620 in that order, with _setupsCount at three. One pass of the recycler should place a new section 320 beyond the old _setups[1]. Destroying one turret should raise the destroyed count by exactly one. After fade-in the gradient renderer should be disabled, and the fade to black should enable it again.